The ledger report has two defects. The opening-balance row depends on query sort order. If that order ever changes, a real entry can be dropped, and the opening row can land in the wrong place instead of heading the list. Separately, the cost figure for TaxOverProfit child lines is multiplied by the currency rate, which distorts the reported cost. Opening balances should always sit first, and costs should be correct.

Today, each earlier-dated row updates TotalLedgerData, removes whatever is at index 0 of docReportList, and then appends the opening row at the end. That only works if every pre-range row comes before any in-range row, so the list holds nothing but the opening row while those rows are processed. The existing comment already warns that a different sort key or comparison date would make RemoveAt(0) drop a real entry. I want to take the row out by reference with Remove(TotalLedgerData) and put it back with Insert(0, ...). Remove does nothing when the row is absent, so the first pass is fine. Only the opening object is ever touched, and it always ends up first no matter how rows interleave. A test should feed rows out of date order and check that exactly one opening row exists, that it sits at index 0, and that no other entry is lost.

For the cost query, both branches multiply by DocBodys.CurrencyRate. The comment beside it describes only halving and tax gross-up, with 10 at 23% giving 6.15, so the rate factor is probably misapplied. I probably want to drop it from both the taxed and the untaxed expression. A test should use a non-1 currency rate and assert the cost matches the comment's example.